Adding an item is refused with "LP: Cantidad invalida..." whenever the quantity box holds anything that is not a number, even if a valid quantity is already set. Non-numeric or blank input should fall back to that quantity, and only a quantity that ends up zero or below should be rejected.

Right now the guard rejects the entry if `pub.ENumerico` says the trimmed `eqtde.Text` is not numeric, or if it parses to zero or less. It parses the text twice, once to check and once to assign `qtde`. So any existing value in `qtde` is ignored the moment the text box is not numeric. The fix is to assign `qtde` from the text only when `ENumerico` accepts it, then test `qtde <= 0` alone. That parses once and makes the already-held value the fallback.

I need to check where `qtde` is declared and what it starts as, because the fallback is only as good as that value. A zero default still gets rejected, which is the correct outcome. Negative or zero typed values are still refused. The doubled Toast stays as it is. A test should cover three cases: non-numeric text with a positive existing `qtde` adds an item with that quantity; "0" is rejected; a positive number overrides the existing value.